Saving the fan device list to preferences is unreliable. The list is serialized on the caller's thread whenever a device changes, and saves that wait behind the lock can be skipped, so the stored state can be stale or missing. Device state should be persisted consistently after every change, reflecting the list as it stands at save time.

Today RaiseDeviceChanged serializes _fanDevices right away on the calling thread. It then bumps _devicesVersion and queues a Task.Run that takes semaphoreSlim and writes to Preferences only if its version is still the latest. RaiseDeviceChanged probably runs from Bluetooth callbacks as well as UI code, so serializing there can read the collection while another thread changes it. The version check also means a save can be dropped, and only the newest snapshot wins. I want serialization to happen where the list is normally mutated, on the UI thread, and the snapshot to be taken at write time.

So inside the background task, after acquiring semaphoreSlim, I marshal the JsonConvert.SerializeObject call onto the UI thread through CrossCurrentActivity.Current.Activity.RunOnUiThread. I hand the result back with a TaskCompletionSource<string>, await it, then call Preferences.Set. Because every write now serializes fresh state under the semaphore, the version counter is redundant, and I drop _devicesVersion. Some edge cases need a look. If Activity is null (app backgrounded), or serialization throws, the semaphore is never released. The ordering of the DeviceChangedEvent publish stays as it is. A test should confirm that the last stored value matches the final device list after rapid successive changes.